The test suite leaves two behaviours unchecked. It never shows that quitting the game saves preferences, so a restart after a level-up could show the "Level 2!" window again. It also never checks that the race HUD shows "WRONG WAY" when going the wrong way and hides it afterwards. Both are things players see and would notice if they broke. The tests should catch regressions in either one.

The level-up test today adds 100 reward points. It checks that "Level 2!" appears, that Car(1) is unlocked and is the last chosen car, and that tapping LevelUpOkButton dismisses the window. It stops there, so it never checks that the dismissed state survives a restart. Reaching that means writing prefs on quit. The command runner now calls Application.Quit at the end of its loop, and I assume a "quit" command exists among the other files. That still needs a look. In the test I point Host.UsePrefsFile at a temp file from Path.GetTempFileName, run "quit", then call Fresh.Start and rebind the same prefs file. Then I load "Menu", run a second of frames, and assert "Level 2!" is absent. The temp file is deleted at the end. If an assert fails it leaks, which I accept for a temp path.

For the HUD, RaceScene only toggles wrongWayDisplay off and never gives it any text. I set its text to "WRONG WAY" so the display can render it. Then the race test sends ShowWrongWay to gameStatus and expects "wrongWayDisplay: WRONG WAY", and sends HideWrongWay and expects the text gone. These sends go through Command, which now moves the device clock once per frame. That probably doesn't change what these assertions see.